Once an enemy's sight ray spots the player, the game fails the mission. But the ray keeps firing on later frames, and other enemies can spot the player too, so the mission-failed sequence runs again and again. Once the game is over, detection should stop triggering it.

Each frame, Update casts a 20-unit ray along the enemy's forward direction. It checks hits only while GameConstants.isLevelComplete is false. When the ray hits an object tagged "Player" and the parent Enemy is not dead, it logs, sets isPlayerVisible, and calls MissionFailed(0.5f) on the GameOverScript. Nothing marks the game as ended at that point. With the delayed failure, the same enemy or a second one can hit the player again before the game-over screen takes over, and that queues more failure calls. I could key off isPlayerVisible, but the shared flag that means "game ended" is GameConstants.isGameOver. So I set it true at the moment of detection and add isGameOver==false next to the level-complete check in the raycast condition.

The restart paths in GamePlayScript already reset isGameOver to false, so enemies detect again after a restart. Because detection now depends more on these global flags, I also reset isGamePause on restart and on the other reset path. A test should check that loading a level starts with visible, game-over and pause all false, and that pause is cleared after going home. Ideally it should also check that a second detection does not call MissionFailed again.